Across the codebase, ordinary managed methods, properties and constructors carry interop marshalling attributes on their bool parameters and return values, such as `[MarshalAs(UnmanagedType.U1)]`. None of these members is a native-interop boundary, so the attributes are noise that suggests interop where there is none. Remove them, and the now-unused `System.Runtime.InteropServices` imports, without changing any behaviour.

Right now members like `DLNB.genTSFile` and `genDLNFile`, `ParseLib.openBootloader` and `CLoader.Dispose(bool)` have `[return: MarshalAs(UnmanagedType.U1)]` or `[param: MarshalAs(UnmanagedType.U1)]` on plain managed signatures. The same pattern shows up in `CPic`, `CMicroChip`, the `Condition` getters on the node classes, `CProbeFilter.find` and several form `Dispose` overrides. MarshalAs only affects how values cross into unmanaged code, as in P/Invoke or COM. On managed-to-managed calls it has no effect, so removing it changes neither code paths nor values. One check I still need: none of these members should be exposed to COM or called through a delegate handed to native code. `ParseLib` has a `ProgressDelegate`, and that delegate's declaration still needs a look. `openBootloader` itself is a normal instance method, though.

I'm removing the attributes outright rather than switching to another marshalling form, because there is no boundary to describe. Once they are gone, `using System.Runtime.InteropServices` becomes unused in this file and in several others, so I'll drop it too. Before dropping it, I need to confirm that no other type from that namespace, such as `Marshal`, `StructLayout` or `DllImport`, is still used in those files, or the build breaks. A full build passing and the existing behaviour staying unchanged are the real test here. No new test is needed beyond that.